Searching lists and stepping through records (first, last, previous, next) goes wrong when the search text contains an apostrophe or is empty. The exec strings wrap the search value in quotes themselves, so the value helper and the calling code disagree about who supplies the string delimiters. A user who types a name like O'Brien gets a broken query, and an empty search cannot reach the stored procedure cleanly. The search parameter should arrive at the procedure as one well-formed Unicode literal in every listing and navigation method.

Each of the five builders here, ALL plus the four row-navigation ones keyed by @OpCode 'First', 'Last', 'Previous' and 'Next', assembles an exec call by hand. For @SearchText each one writes N, an opening quote, whatever Utils.valNull(search) returns, and a closing quote. The other arguments come in unchanged: @EntryID and @AccountFK from session values, then @PageNumber and @PageSize or @RowID formatted with the invariant culture.

The helper's contract is moving. Utils.valNull is becoming the single place that turns a raw value into a complete SQL literal, delimiters included. The other model classes that build similar exec strings are dropping their own quotes around its result in the same way. If this file kept wrapping the value, the literal would be quoted twice and the call would fail. So at every @SearchText site I stop adding the quotes and concatenate the helper's result directly. I could escape apostrophes locally in each method, but that would repeat logic the helper now owns in many places. Switching to parameterized commands would be cleaner still, but it is a much larger change to how these strings are consumed.

I keep the N prefix because the procedure may expect Unicode search text. It only works if the helper's output starts with a quote: N followed by a quoted literal is valid, but if valNull can return a bare NULL the result reads NNULL, which will not parse. I still need to check exactly what valNull emits for empty or null input and confirm it works with the prefix. The same question applies to the HealthProfileItem builder's @Column3Value, which drops its quotes as well. Any other caller of valNull that still adds quotes needs a look too.

A test should build each of the five strings with a search containing an apostrophe, with an empty search, and with a plain word. It should assert that @SearchText appears as a single N-prefixed literal with no doubled delimiters, and that the page and row arguments are unchanged.